The startup and command-line code in this verification tool is hard to follow because several local variables are named for things they do not hold. The value parsed from the "/version:" argument is called as if it were a registry backup, and the value parsed from "/remoteCheck:" and "/remoteFix:" is called an update executable path when it is really a session id. The post-scan check also compares the exit code to a bare 0 instead of the named "scan completed with no failures" exit code. Please clean this up so the code says what it means, with no change in behaviour.

Right now Main reads the raw process command line, finds the first argument starting with "/version:", and keeps everything after the first colon in a local called registryBackup. That value is later passed to SVRegistry.PutSSVSettings for the Initialize and Activate contexts. Nothing about it is a backup of the registry. It is the version string supplied by the caller, and the name sends a reader looking for a backup mechanism that does not exist. In the RemoteCheck and RemoteFix getters the same kind of mislabelling happens. The text after "/remoteCheck:" or "/remoteFix:" is trimmed of double quotes, stored in a local called updateExecutablePath, copied into _sessionId, and then used only to decide whether the flag was present. The field it feeds is a session id, so the local should be called that too.

The fix is to rename registryBackup to version and updateExecutablePath to sessionId in both getters. I am keeping the structure as it is. I could fold the local away in the getters and test _sessionId directly. However, _sessionId is shared between the two getters, and reading it would make each getter's result depend on whether the other one had already run. Keeping a local per getter keeps each decision self-contained, so this is only a rename.

The second part is the success check after the scan. The code writes the settings only when Environment.ExitCode equals 0, and the nearby comment explains why: a crashed or interrupted scan must not record completion, so it can be retried. The literal 0 hides which outcome it stands for. I will compare against ExitCode.ScanCompletedWithNoFailures, converted with Convert.ToInt32 and CultureInfo.InvariantCulture, in both the initialize and activate branches. For this to be a pure refactor, that member's numeric value must be 0. I need to confirm that in its declaration before relying on it. If it is anything else, the change would quietly stop or start persisting settings. The conversion also needs System.Globalization in scope for CultureInfo, so I need to check the file's using directives.

As for edge cases, the version parsing keeps its existing semantics under the new name. Only the first "/version:" match is used, and "/version:1:2" still yields "1:2", as the comment says. When no "/version:" argument is present, version stays string.Empty and that is what gets stored. For the remote flags, a "/remoteCheck:" with an empty or all-quote value still leaves sessionId empty, so RemoteCheck still reports false, exactly as before.

Nothing outside this file should be affected, because every renamed identifier is a local. The field _sessionId, the property names, and the PutSSVSettings calls keep their signatures and arguments in the same order. I will also scan the rest of the file for any other use of the literal 0 against the exit code. If there is one, it should get the same treatment so the two checks do not drift apart.

Tests should show that behaviour is unchanged. For the version value, they should cover an argument with a nested colon, a missing argument, and case-insensitive matching of the prefix. For the remote flags, they should cover a quoted value being trimmed into _sessionId, presence of the value setting the flag to true, and an empty value leaving it false. For the settings write, one test should check that a run ending with the no-failures exit code writes both Initialize and Activate after an initialize run, and only Activate after an activate run. Another should check that any other exit code writes nothing. That last pair is where a wrong enum value would show up.